The gameplay test stage can only spawn enemies that appear at once. There is no way to build it with enemies that first look for their place on the planet and then appear, which is the real game's behaviour. While searching, an enemy should be hidden and untagged, on a separate layer, and moving under gravity. Once it arrives it should become a normal enemy, and the helpers it used while searching should be gone. An optional stage setting that turns this on lets tests cover the search-then-appear path.

Today `GamePlayScene.Load` takes quota, fixos, eventual, price and mode, and sets `Host.SceneLayout` to call `Build` only. The enemy prototype that `Build` sets up is tagged and shown right away. Nothing on it can run `sorteiaPosicao`, so the hidden search phase cannot be tested. I'll add an optional `search` parameter that defaults to false, so existing callers keep their current behaviour. When it is on, the layout runs a small setup step after `Build` that changes the same `Enemy` prototype, so spawned clones inherit the searching setup.

That step sets the prototype's tag to "Untagged" and gives it a BoxCollider, a Rigidbody and `gravidade` so it can move over the planet. It also adds `sorteiaPosicao` with a child "model" as `mainModel_v`, `myTagAtivo_v` set to "enemie", the prototype itself in `objMyLayerSet_v` with layer 9 to restore, and empty arrays for colliders and objects to activate. I set `velEscolheP` to 50 so the search ends within a few seconds of test time. I'm assuming `sorteiaPosicao` puts the object on its hidden layer, hides the model, and on appearing restores the tag and layer and removes itself, the Rigidbody and `gravidade`. That needs checking against its code. The player probably needs a BoxCollider too, since the search likely tests collisions or raycasts against the player. I'll add one to the player in the same scene.

The test should load with search on and wait for the first "enemieA(Clone)". A couple of frames later it should check layer 20, tag "Untagged", a hidden model and a non-zero velocity. After several seconds it should check tag "enemie", layer 9, an active model, and no `sorteiaPosicao`, Rigidbody or `gravidade` left, with no errors logged.